When I tick the quality-level checkbox or pick a channel count for one video in the list, the choice does not stick. Selecting the row again puts the quality checkbox back to off with the slider at its lowest, and always puts the channel back to the source's channel. So a conversion can go out with a bit rate instead of the quality level I chose, and with the source channel count instead of, say, mono. Each row should keep and show its own quality level and channel count, just as it already does for bit rate and other settings.

Right now Output_settings rebuilds the output controls from the selected row, but two of them are not restored from the row. For ComboBox13 the code tags the source's channel, or appends a tagged item for it, and selects that, with nothing stored to override it. For quality, the very end of the sub writes the summaries into Cells(4) to Cells(6) and then forces CheckBox3 to False and TrackBar3 to its minimum. Whatever the user set for that row is therefore lost the next time the row is selected. The row-reading code needs to capture two more values. It should read the "Quality Level Adjustment" line from the video lines as text into Out_Quality, and the "Channel" line from the audio lines into Out_Channel. Both should be cleared with the other Out_ fields. Output_settings can then use them.

For quality I want to restore the level early, before the summaries are built, and not reset it at the end. Order matters because of the handlers. Checking CheckBox3 makes its handler load the codec's default level, so I check it first and then write the stored level into NumericUpDown1 and TrackBar3. Unchecking sends NumericUpDown3 back to the source bit rate, so I save NumericUpDown3's value, uncheck, and write the value back. I use Integer.TryParse to decide: a number means a quality level is in use. An empty or missing entry falls to the unchecked path. A value outside the slider's range would probably throw, so that should be looked at.

For channels I keep the source-tagging step as it is, then select Out_Channel if FindStringExact finds it. If the stored text was the tagged source item, it still matches, because tagging happens first. If it is not found, the selection stays on the source channel.

A test should set a bit rate on one row, and the quality checkbox plus "1 channel" on another, then convert. The conversion log should show -b:v for the first row, and -crf with the default level and -ac 1 for the second. The output file should have one audio channel, and the second row's Cells(5) should show the quality level.